The employee detail screen fills each of its grids (placement, qualification, reporting/JD assignment, experience, contact persons, driving licence, other card info, health, skills, passport) from a DataSet. Each one casts that value to DataSet again before binding, even though the local variable is already declared as DataSet. The extra casts add noise, make readers wonder whether a conversion is meant, and trigger redundant-cast warnings. I want these bindings cleaned up so the grids bind the same data in the same way, with less clutter. Nothing visible to users should change.

In each loader method on this screen the pattern is the same. I set the employee id on the envelope with SetMaster(Emp_id) and call a business-layer method such as GetEmployeePlacement, GetEmployeeQualification, GetReportingTypeU, GetEmployeeExperience, GetEmployeeContactPerson, GetEmployeeDrivingLicense, GetCustomOtherCardInfoByEmpID, GetEmployeeSkills or GetEmployeePassPort. I then take GetMaster() with an "as DataSet" and store it in a local typed DataSet ds. The health loader also ends by assigning ds. The grid's DataSource then receives "(DataSet)ds". Since ds is already statically a DataSet, that cast is an identity conversion. It produces no runtime check and has no effect.

There is no behavioural fault here. The point is readability and warning noise. A reader who sees an explicit cast expects a conversion, or a possible InvalidCastException. Neither can happen here, so the cast misleads and hides the real place where the type is decided, which is the "as DataSet". I am simply dropping the cast and assigning ds directly to Place, RadGridQaul, RadGridAssignJd, RadGridExp, RadGridCont, RadGridDriv, RadGridCardInfo, RadGridHealth, RadGridSkills and RadGridPass.

I could go further and tighten the "as DataSet" into a hard cast or add null checks. That would change behaviour: today a GetMaster() result that is not a DataSet becomes null and the grid binds to null. I don't want to change that in a cleanup, so I leave those semantics alone. I also considered factoring the repeated load-and-bind shape into a shared helper. That is a bigger refactor with more risk, so I keep each method as it is apart from the cast. The odd spacing in the health assignment stays as well, so the edit does not grow beyond what it needs to.

Edge cases are few. A null ds was bound as null before and is bound as null after, because casting null to DataSet yields null. Overload resolution on DataSource does not change either, since the expression type is DataSet in both forms. The sibling screen has a similar redundant cast of an already-typed GridDataItem when it reads the RT_ID data key in its item handler. That one gets the same treatment, so both files follow one style. Other places in the project may have the same pattern and could probably get a look later, but I'm not chasing them here.

For verification there is no new logic to test directly. The useful check is that each grid still shows the same rows for a given employee after the edit. A test could load an employee's detail page and confirm that every listed grid binds to the DataSet returned by its business call. It should also cover the case where a loader returns null, to show that the grid still receives null and the page does not throw. The build should compile cleanly with the redundant-cast warnings gone from these lines.